In SiteCountSweepTests, and in the matching SiteListTests, the names of the selected sites are collected with a hand-written loop into a temporary list before the assertion. This is noisy boilerplate copied between test files. I want the selected site names gathered in one short, readable expression, with every assertion kept as it is.

Right now the test builds a new List(Of String) named chosen. It loops over the SelectedItems of the lstSites ListBox inside the SiteList control, casts each item to Sites, and appends its SiteName. The list is then checked with [Is].EquivalentTo against "Dallas DC" and "Chicago DC". Nothing is broken here. The loop is just four lines of ceremony for a projection, and SiteListTests has the same block, so I'm changing both together.

SelectedItems is a non-generic collection, so LINQ needs Cast(Of Sites) first, then Select for SiteName. I'll leave the result lazy. EquivalentTo enumerates it and ignores order, so there's no need for ToList. The cast still fails loudly if an item isn't a Sites, just like the loop's typed For Each. The assertions that follow, txtTotals, lblOptSolutionCost and SolutionValue, stay the same. The test's meaning doesn't change: the same two DCs are selected. It also needs System.Linq to be available, which is probably already imported at the project level.